The local flag that records whether the operation mutex was obtained is named `aquireLock` in both busy-guard overloads of the MelviTec operation wrapper. The name is misspelled and reads like a command rather than a state, which makes the finally-block release check harder to follow. It should be renamed consistently in both overloads, with no change in behaviour.

Both overloads, the plain one and the generic result-returning one, follow the same pattern. They set a local bool to false, try `_operationLock.WaitOne(0)`, and throw `HardwareOperationException` if the mutex is not obtained or `_isBusy` is already set. Otherwise they set `_isBusy`, and in the finally they release the mutex only if the flag says it was acquired. That flag is called `aquireLock`. The spelling is wrong, and the imperative name hides what the finally check is asking, which is "did this thread take the mutex?" That question matters because a Mutex must be released on the acquiring thread and never released when it was not taken. I want a name that states a fact: `hasLocked`.

This is a rename only. The WaitOne(0) probe, the throw condition, setting `_isBusy` and the conditional ReleaseMutex all stay as they are. I must change every use in both overloads so they stay in step, as the comment on the generic overload asks: the declaration, the assignment, the throw condition and the finally check. The flag is local, so nothing outside these methods refers to it. No new test is needed. Existing tests that cover a second concurrent call being rejected and the mutex being released should keep passing without changes.